Several helper methods in this world utility class use local names that say nothing about what they hold: `chunkMesh1` and `chunkMesh2`, `str1` and `str2`, `componentsInChild` for both rigidbodies and colliders, and a local called `_world` that looks like a parameter. `GenerateFlatWorld` also takes `sLevelName` and `dim`, which do not match the underscore style of the other methods. The comments have to explain what each variable means. I want these names to describe their roles and follow the class's parameter convention, so the code reads without that help. Behaviour must not change at all.

This is a readability pass over a handful of methods in `WorldHelpers`. In the collider-building method, `chunkMesh1` receives every mesh layer except grass, leaves, decals and water. `chunkMesh2` receives those four and is then discarded. Only `chunkMesh1` supplies the vertices and triangles for the `MeshCollider`. The comment has to spell out that split because the names do not. I will call them `colliderMesh` and `unusedMesh` and reword the comment to use the new names. The selection condition and the `BuildMeshesAroundPosition` call stay exactly as they are.

In the method that toggles physics on a model, both loops name their loop variable `componentsInChild`, once for `Rigidbody` and once for `Collider`. I will rename them `rigidbody` and `collider`. The class has no base type in its declaration, so there is probably no inherited `rigidbody` or `collider` member for these locals to hide. The loop scopes are separate, so the two names cannot clash with each other either. The assignments to `isKinematic`, `useGravity` and `enabled` stay untouched.

In the save-setup method, `str1` is the world folder under `Data/Worlds` and `str2` is the save folder under its `Saves` subfolder. I will rename them `worldDir` and `saveDir`. Every use has to follow, including the delete-then-sleep-500 sequence, both `CreateDirectory` checks, the `Load` of `main.ttw` from the world folder, and the `Save` into the save folder. Mixing up the two would be a real bug, because a header could be loaded from the wrong place or a save written over the template. I will check each replacement against the meaning of the old name, not just swap text. The comment that names the variables gets the same update.

`GenerateFlatWorld` has two issues. Its parameters `sLevelName` and `dim` break the underscore convention the rest of the class uses, and its local `World` is called `_world`, which reads like a parameter. I will rename the parameters to `_levelName` and `_dim`, the local to `world`, and the loop counters `_x` and `_z` to `x` and `z`. The expression `-_dim / 2` keeps the same precedence as `-dim / 2`. The bounds, the inclusive loops, and the header being written before any chunk is generated all stay as they are. The comment's example, where dim 8 gives 9 by 9 chunks, still holds and only needs the new name.

Renaming locals has no effect outside the method, but renaming a public method's parameters does. Any caller that passes `sLevelName:` or `dim:` as named arguments would stop compiling. I still need to search the project for such calls before settling on the new names. If any exist, they must be updated along with this. Callers that pass arguments by position are unaffected.

Since nothing should behave differently, tests should pin down the existing results. For the collider mesh, the vertex and triangle counts should come only from the solid layers, with grass, leaves, decals and water left out. The physics toggle should set `isKinematic` to the opposite of the enable flag on every child rigidbody and set `enabled` on every child collider. Save setup should delete an existing save folder, recreate both folders, and write a header with the three spawn flags and `nextEntityID` of 270. For flat-world generation, an even dimension should produce the inclusive range of chunks described in the comment.